When the data grid is applied to the chart on Mono, moving onto the grid's empty last row puts a blank row into the underlying table. That row then shows up in the chart as an extra empty entry. Applying the grid should chart only rows that actually hold data, on every runtime.

Right now, when the grid is applied, I call EndEdit and then look at Grid1.CurrentRow. If it is the new row, I cancel the current edit on the CurrencyManager; otherwise I end it. This assumes the empty last row only joins _DataSource once something is typed into it. Mono's DataGridView breaks that assumption: it adds the row to the table as soon as the row is entered. Cancelling only helps when the current row is that one. A blank row the user merely passed through stays in the table, and _Chart.DataSource receives it.

So I will always call EndCurrentEdit, and then, before handing the table to the chart, remove every DataRow whose ItemArray is entirely DBNull.Value. I take a snapshot with ToArray before removing, so the rows collection is not changed while I iterate over it. This relies on the row's contents, not on which cell has focus, so it behaves the same on both runtimes. It also catches blank rows that are not current. One edge case: a row the user deliberately left fully empty also disappears, which seems right for a chart. A row with even one value stays. The test should type a value, then move to the grid's empty last row before applying, and check that the value lands where it should. It should probably also check that no extra row appears.